There is no test for using Save As on a live report after a chart has been made from one of its grid cells. It should confirm that the saved template includes the chart's template and that the chart's pane stays open. Without it, a regression that drops the chart or closes its pane on save could go unnoticed.

The new scenario runs the program through ProgramTests.RunMain. It sets a date range, submits, charts a cell, names the criteria and clicks save. Most of these steps already exist as private helpers in this test class. The Dialogs message-box answerer, Ctl, Click and SetRange are all declared without an access modifier, so they are private to the class. ChartData and Child in the chart tests have the same problem. I could copy those helpers into the new test, but two copies would drift apart. So I am making them internal. Everything lives in one test assembly, so nothing becomes public.

Dialogs is a nested class, so the new test reaches it as LiveReportTests.Dialogs and has to dispose it so its hook is released. The test should check three things: that the last message box text is exactly "Template successfully added.", that the ReportFormatXml saved for this ReportFormatId contains "<ChartTemplate", and that the dock pane holding the chart is still there and not closed.